When I open a chat from an answer to one of my own requests (double-clicking it in My Requests), the chat dialog does not show my request's details, meaning the make, model, year and so on that I asked for. It should show them the way it does for requests I'm answering. The chat's "Back To Request" button also only brings the ticker window to the front. It should switch to the right tab and select the request's row, whether that row is in Internet Requests or My Requests. Without that, the chat is disconnected from the request it is about.

Today the handler that opens a chat from a My Requests answer loads the request struct with Utils.LoadRequestStructFromFile, using the response's ID. It then passes that struct straight to LaunchOrFocusChatDialog. That struct describes the answer, so the chat never gets the user's own request: its ReqID, its time and its input arguments. The base ReSelectReqFromChatDlg in TickerBase only calls Me.Activate. The form that owns the grids therefore never selects anything, and it is not overridable.

In the vehicle ticker I'll fill in the struct after loading it. The data comes from the user's row in lvMyRequests, found by sReqFile in the ManRequestColsEnum.ReqID column. ReqID becomes sReqFile, and ReqTime comes from the creation time of the file under outq/man_req. InputArgList is the six columns starting at ManRequestColsEnum.Make. The loaded struct keeps the answer's key, so the chat still finds its files. I'll use First, not FirstOrDefault, when finding that row. The double-click comes from the row, so it should exist, and a failure is caught and shown by the existing MessageBox handler.

For going back, I'll make ReSelectReqFromChatDlg Overridable in TickerBase and override it here. The override calls the base method so the ticker is still activated. It then tries lvRequests first and lvMyRequests second, matching on each grid's ReqID column. For the first grid that has the row, it switches tcTickerTabs to that tab, clears the old selection, selects the row and scrolls it into view. If neither grid has the row, only the activate happens. The chat dialog needs a click handler on btnBackToReq that calls Do_btnBackToReq_Click. Tests should open a chat from My Requests and check the input text boxes show the request's make, model and year. They should then start from another tab with nothing selected, press Back To Request for both kinds of request, and check that the row is selected and its tab is showing.